On a machine with no locale set, the current culture is the invariant culture, whose name is empty. Language loading then crashes while looking for a partial culture match. Such machines should start normally, with no partial match found, instead of throwing.

When no exact culture match is found, the fallback takes `checkstring` and cuts it to its first two characters with `Remove(2, checkstring.Length - 2)`. It then loops over `Cultures.Keys` and loads the first key that starts with that prefix. The invariant culture has an empty name, so `checkstring` is empty. `Remove` with a start index of 2 on a shorter string throws, and the method never gets past that line.

I'll guard on `checkstring.Length < 2`. In that case `partialString` is null, and the `StartsWith` check inside the loop also tests for null, so nothing matches and the loop falls through. Whatever comes after the loop probably handles the no-match case, but that still needs a look. Returning early was another option, but it would skip that post-loop handling. A one-character name gets the same treatment. Tests should cover an empty culture name and a one-character name (no exception, no partial load), and confirm that something like "de-AT" still resolves to a "de" key.